When a user asks where they have stock (for example "dónde tengo stock"), the post-processing of the generated SQL drops GROUP BY and everything after it. A query that counts per location loses its grouping and breaks, and an ORDER BY disappears along with it. Location questions should keep aggregate groupings intact and should always keep the ordering.

Right now, when the prompt matches one of the locationPatterns, the code removes everything from the GROUP BY keyword to the end of the query. That handles the plain case, a list of locations where grouping adds nothing. It goes wrong in two ways. If the SELECT has an aggregate such as COUNT(*) per Deposito, removing the grouping leaves invalid SQL. If the query has an ORDER BY after the GROUP BY, the ordering is thrown away too, because the pattern runs to the end of the text.

I'll skip the rewrite whenever the query mentions SUM, COUNT, AVG, MAX or MIN, matched on word boundaries. Otherwise I'll remove only the GROUP BY segment, up to a following ORDER BY or the end of the query. I'm not parsing the SQL properly, because the rest of this method already works with regexes and a keyword check covers the cases the model produces. The tests should cover three things. A COUNT query with GROUP BY and ORDER BY comes back unchanged. A non-aggregate query keeps " ORDER BY Deposito". The existing plain case still ends with the trailing space left where the grouping was.